The job template detail screen's save path does not compile against the current entity model. The key name it passes when gathering a template's dirty related rows should compile and still pick up the template's edited tasks, so saving a template keeps working.

GetEntitiesToSave asks MellatraDomainContext.Default.GetRelatedDirtyEntities for everything dirty that relates to Template, keyed by a property name built with nameof(JobTemplateEntity.JobTemplateId). That name is meant to be the foreign key on the child rows that point back at the template. The template entity itself probably exposes no JobTemplateId member, so the nameof expression fails to build. The same mismatch appears elsewhere, for example ProductEntity.ProductId versus ProductPriceEntity.ProductId, and I am fixing this site the same way. The pending-connection staff member handling after it stays as it is.

I would rather take the name from the child type, JobTemplateTaskEntity.JobTemplateId, than use a bare "JobTemplateId" string. The resulting string should be the same, so runtime matching should not change, and the compiler keeps checking the name if the property is renamed. One form-related site has fallen back to a literal, and I would check whether it can use a typed reference too. A test should confirm that a dirty task belonging to the template is included in the save set.